A consignment bill receipt whose freight charges and collecting fees carry a currency code such as "CNY" cannot be read. The currency code is treated as a number, so real exchange messages fail to deserialize. Such receipts should load, keeping the code as text and the amounts as given.

In the exchange entity classes, both the 3_1_1 ones and the older ones, PriceCurrencyCode on the freight-charge and collecting-fee nodes is declared as decimal. A currency code is an alphabetic value like CNY, so when the XmlSerializer meets one it probably throws or cannot produce the receipt at all. The code is an identifier and is never used in arithmetic, so the right fix is to declare it as string. Tolerant parsing or a converter that keeps the decimal type would not make sense. MonetaryAmount stays decimal because it really is a number. Any code that reads or writes PriceCurrencyCode as a number still needs a look, because it will stop compiling or will need changing.

The test should deserialize a ConsignmentBillBackList from a small Root/Body document. Both FreightCharges and CollectingFees carry CNY, with amounts of 60 and 500. It should assert that the freight charge's currency comes back as "CNY" and that the collecting fee amount is still read as 500m, so the string change does not break the numeric fields next to it.